Partial reads and writes of a GL vertex buffer through its CPU-side cache go wrong whenever the start offset is not zero. The data lands at the wrong place in the cache, and the range copied is shorter than the number of elements requested. Callers should be able to sync any sub-range, given a start index and an element count, with the matching slice of the cache.

Both the routine that pulls data with GL.GetBufferSubData and the one that pushes it with GL.BufferSubData compute `end` as `count - start`. They then use that as the element count, so they treat `count` as an exclusive end index. The byte offset into the GL buffer, `i_start`, is correct. But the host pointer is always the base of the pinned `_cache` array. A read starting at element `start` therefore overwrites the front of the cache. A write sends the cache's first elements into the buffer at offset `start`. With `start` of zero both bugs vanish, which is probably why they went unnoticed.

I want `count` to mean the number of elements, so `end` becomes simply `count`. I also offset the pinned address by `i_start` with IntPtr.Add, so the same byte offset applies on both sides. The other way out would be to keep the `count - start` end-index reading and fix only the pointer. But then callers passing a true count would still get short transfers, and the name `count` suggests a length. I still need to check the callers of both methods for any that relied on end-index semantics. I should also check that `start + count` stays within `_cache.Length`, since nothing here guards that. A test should write a distinct pattern at a nonzero start, read it back into a cleared cache, and confirm that only that slice changes.